Our tests set private serialized fields on components by hand-writing the same long reflection call, `typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`, in many places. That repetition is noisy and easy to get subtly wrong. Each such setup should read as one short, intention-revealing line.

In this file the SpeechBubble prefab setup adds a SpeechBubble component and then reaches into its private `speechText` field through `typeof(SpeechBubble).GetField(...).SetValue(...)`. That is the only reason `System.Reflection` is imported here. The same pattern appears in the item, combat, fluid rendering and app tests and in `TestScene.Register`. One of those sites spells the flags as `Instance | NonPublic`, and CombatTests keeps its own `Private` constant for them. If a field is renamed, `GetField` returns null and the test fails with a bare NullReferenceException that does not name the field.

I'll put one shared test extension on components, called `Set(name, value)`, that does the lookup and returns the component. Returning it lets calls chain straight off `AddComponent`, as the LocalizedStrings setups want. The field type comes from the call site, so the declaring type is the component's runtime type rather than a `typeof` written by hand. The helper should fail loudly and name any field it can't find. Once the call sites are switched over, the `using System.Reflection` lines and the CombatTests constant can go. A test should check that the bubble's text still shows up through the pool.